Several methods in the printer class use meaningless local variable names such as `buffer3`, `num`, `time2` and `time3`. The status-reading code and the two print-completion wait loops are hard to follow, and it is easy to mix up the start timestamp with the current one. Please give these locals names that describe what they hold: the extracted status bytes, the numeric status code, and the start and current times of the wait. The printer's behavior, its logging and its return values must stay exactly as they are. This is only a readability cleanup.

First I go over what the affected methods do. When the raw status reply is exactly six bytes long, the status-buffer method copies bytes 2 through 5 into a four-byte array called `buffer3`. It logs all six bytes and returns the array. For any other reply it throws `ERR_PRINTERCOMMUNICATIONERROR`. The full-status method takes that array and reads it big-endian into a long called `num` with `BufferUtilities.ToInt64BigEndian`. It logs the value and passes it to `PrinterStatus.FromStatusCode`. After sending an image or other output, two print methods enter a polling loop. In each, `time3` holds the timestamp taken before the loop and `time2` starts equal to it. Inside the loop `time2` is refreshed, `ApiHelpers.GetElapsed(ref time2, time3, ...)` computes the elapsed span, and the method returns once the total milliseconds reach `TimeoutSettings.LongTimeout`.

The code works, but the names say nothing. `buffer3` suggests there are other numbered buffers, and there are none. `num` hides that it is the status code that decides the returned `PrinterStatus`. The wait loops are the worst case. `time2` and `time3` are both timestamps, nothing says which one moves, and `GetElapsed` takes them in an order that is easy to swap when reading or editing. That confusion is the real risk, so clear names are worth having.

I will use `status` for the four extracted bytes, `code` for the long, and `start` and `now` for the two timestamps in both wait loops. Using the same pair in both loops makes the two blocks read the same, which helps because they are near copies of each other. I considered going further and pulling the two loops into one shared wait routine, since the duplication practically invites it. But that changes the call structure. It also means moving the odd extra arguments passed to `GetTimestamp`, `GetElapsed` and `GetTotalMilliseconds`, which differ between the two copies, and I cannot say whether those differences matter. A pure rename keeps this change trivial to review. I do not touch the polling logic, the catch blocks, or the strings passed to the logging calls.

The renamed variables still have to be passed in the same argument positions. `code` is still passed by `ref` to `BitMatrix.FormatToString`. `now` is still the `ref` argument to `GetElapsed`, with `start` second. `DateTime` is a value type, so `now = start` still makes an independent copy, as before. Each set of names is local to its own method, so using `start` and `now` in two methods causes no clash. I still need to check that none of these methods already has a parameter or local named `status`, `code`, `start` or `now`. A clash would either fail to compile or, through a field of the same name, quietly change which value is read.

Nothing outside these methods refers to the locals, so no callers or other files need updating. The comments next to the code describe behavior, not variable names, so they still hold as written.

Since behavior must not change, any tests should pin down what already happens. A six-byte reply should give back bytes 2 to 5 in order. Status bytes 01 02 03 04 should produce the code 0x01020304 before `FromStatusCode` sees it. A reply of any other length should still throw the communication error. Both wait loops should still return, without throwing, once the elapsed time reaches `LongTimeout`. Any existing tests in these areas should pass unchanged.